The frame-rate widget's label shows 60 at a steady 60 fps, but its averaged frames-per-second value is never checked and may not match the real rate. The average should come out at exactly 60 under a steady 60 fps, so the widget's reported performance can be trusted.

Right now FrameRateShowsFramesASecond loads a scene with a UILabel and a FrameRate on one object. It runs half a second of frames and checks only that the label reads "60". The averaging path is CalculateAverage, which writes the average field. Both are non-public and nothing checks them, so a mistake in how the average is built would pass unnoticed. I still need to look at FrameRate itself to find why the average can drift and fix it there.

To test it I keep the component that AddComponent returns inside the LoadScene lambda. After the frames run, I call CalculateAverage through reflection and read average back the same way. I use reflection rather than making these members public, so the widget's surface doesn't grow just for a test. The file needs System.Reflection available for BindingFlags, which I should check. The test should pin down that after half a second at 60 fps the average is exactly 60f. That relies on the test engine stepping frames at a fixed rate, so an exact float compare is fair.